In the triage questionnaire view model, two local variables have names that mislead the reader. The local that holds the current question's PreguntaId is called `pregunta`, which reads like a question object rather than an id. The local that counts the next question's answer options is called `numSi`, which suggests it counts "SI" answers. Both names make the answer-recording and panel-selection logic harder to follow and easier to misread during maintenance. Rename them so each name says what the value holds. Behaviour must stay exactly as it is.

When the current question is answered, the code reads `EncuestaResponse.Preguntas[IndicePregunta].PreguntaId` into an int named `pregunta`. The `"1"`, `"SI"` and `"NO"` branches then filter `EncuestaResponse.Valoraciones` against it. Next to these lambdas, which use `a.PreguntaId`, the bare name `pregunta` reads like a question object. It is really an id. A maintainer could assume the wrong type or wonder why an object is being compared with an int.

The panel-selection block has a similar problem. It looks at `numPreg = IndicePregunta + 1`, sets `numSi = regis.Count()`, and then branches. A count above 2 shows panel 1, and a count of one or two shows the yes/no panel. The count is the number of answer options for the next question, not the number of "SI" answers. The surrounding comment already says "More than two options means a multi-option list", so the name contradicts the comment. I want to rename these to `preguntaId` and `numValoraciones`. `Valoracion` is the type of the answer options in `EncuestaResponse.Valoraciones`, and that collection is what the `"1"`, `"SI"` and `"NO"` branches filter. So the second name should say that it counts those options, and I expect `regis` is such a filter for `numPreg`, although its query still needs a check before I commit to the name. I considered adding comments instead, but a comment does not follow the variable into each lambda, and there are four uses of `pregunta` spread over two switch cases.

Both variables are locals declared within the methods I'm editing, so the rename has no effect outside those methods. I need to update every use. For `preguntaId` that means the selected-valoraciones filter, both "NINGUNO" lookups, and the SI/NO filter. For `numValoraciones` it means the declaration initialised to 0, the assignment from `regis.Count()`, and the two comparisons. I should check that neither new name shadows or collides with another local or field in those methods. `preguntaId` in particular is a plausible name elsewhere in the file. The symptom-checklist branch of the switch, which the comments describe as handling the group's other questions, may have its own variables. If it uses `pregunta` too, those uses must be renamed as well, or the code will not compile.

The literals, conditions and bounds stay as they are: `"NINGUNO"`, `"PREGUNTAS DE SINTOMAS"`, `> 0`, `> 2`, and `numPreg < MaxPreguntas`. Every comparison and branch is unchanged, so only the names differ.

For tests, an existing or new test should pin the behaviour that must not move. In `"1"` mode, when nothing is selected and a NINGUNO option exists, NINGUNO is recorded. A "SI" or "NO" answer records only the option with that name for the current question. For the next screen, three or more options show panel 1, one or two options show panel 2, and a question with no options and outside the symptoms group leaves the panels untouched. A clean build is the main check that nothing was missed.